The right-stick cursor movement code in the Pelvomex namespace wraps each step in a float cast that seems to do nothing. That clutters the two lines and suggests a type mismatch that may not exist. Please tidy the update so the cursor moves exactly as it does now.

The update adds 20 times PelvomexManager.stickrx to PelvomexManager.x when the stick's absolute value is above 0.1. It does the same with stickry and y. Each product is cast to float before the add. I expect stickrx and stickry are already float, or that x and y are wide enough to take the product as it is. If so, the cast changes nothing and only makes the reader look for a conversion. Dropping it keeps the scaling, the 0.1 dead zone and the missing clamp exactly as the comment above describes them.

Before I remove the casts, I still need to check how x, y, stickrx and stickry are declared in PelvomexManager. If the sticks are double and x and y are float, the bare compound add will not compile, and the cast has to stay. No other file needs to change. A test only has to confirm that a 0.5 deflection still moves the cursor by 10, as the comment says.